The shared entity enums have been reworked: task categories, result statuses and rating values now go by new names, and the old Qfix entities namespace is no longer referenced. The PowerShell step still uses the old names, so the service does not build. The step should be brought in line with the new vocabulary, so PowerShell tasks run and report results that downstream upload and distribution code understands.

Today PowerShellStep says it belongs to the Setup, Uninstall, Cleanup and PlaybackTask categories. On an error it builds a result XML with ResultStatus.Failed and RatingValue.Red. For data results it stamps ResultStatus.Success. The other steps and tasks are moving to the new members in the same pass: BackgroundTask becomes System, ChangeFile becomes ContentUploadRequest, Success becomes Succeeded or Uploaded, and a PowerShell step left on the old names is the one thing that breaks the build. I map the three script-running categories to TaskCategory.PowerShell and PlaybackTask to SimplePowerShell. Failed becomes UploadFailed, Red becomes Poor, and Success on data results becomes Uploaded, which matches the distribution code that now checks for UploadIgnored. The Qfix using goes, since nothing here needs it any more.

One thing I notice is that the attribute now lists TaskCategory.PowerShell three times. That is redundant, and I should check how StepBelongTo treats repeated values. Because the status and rating are written through string.Format, the XML text itself changes: Status becomes "UploadFailed" or "Uploaded", and Rating becomes "Poor". Whatever parses these results on the server side probably needs a look. A test should assert that the step resolves for the PowerShell and SimplePowerShell categories, and that the failure and data XML carry exactly those new status and rating strings.